The data-element code that creates and fills tables still depends on the shared Common library and its SysCache business-rule part. It should build and run against the Core message and Data.Access field types alone, so it can be compiled and exercised by tests without Common.

The file currently imports SoldeVex.PriveBex.Common and SoldeVex.PriveBex.Common.SysCache.BusinessRule. It probably gets its MinovaMessage and MinovaDataField names from there. The same ideas already exist as SolreraMessage in Core.Application.Message and SolreraDataField in Data.Access. The new GetMessage helper and the InsertData tests already work with SolreraMessage. Keeping the Common imports ties this code to a library I want out of the build.

I could rename every MinovaMessage and MinovaDataField in the body, but that touches many lines for no change in behaviour. Instead I drop both Common imports and add two using aliases that point the old names at the Solrera types. The method bodies then stay as they are. I still need to check that nothing else in the file comes from Common or the business-rule cache, such as a helper or a cached rule lookup. Anything like that has to be replaced, or the build will fail. I also need to check that the alias names don't collide with any type in the namespaces that remain imported. A test should confirm the project compiles and that InsertData.Instance.CreateNewTable leaves the message text null on success, as the new tests assert.